When I drag the far end of a link in add-line mode, a new end point is inserted, but the index reported for it is one past the end of the list. The new end should be identified correctly so that follow-up editing targets the right point. A misleading comment about gap-vector interpolation should also be corrected.

In add-line mode the code inserts distPoint at position 0 of movedPoints. When start is not true, it sets addIndex to movedPoints.Count. For the far end, the working copy is evidently in reversed order, since the block that follows runs when start != true and the comment speaks of reversing the copy back. Once reversed, the point inserted at index 0 ends up at the last position, which is Count - 1. Count is one past the last valid index. Whatever consumes addIndex therefore probably addresses a missing element or the wrong one. The fix is to use movedPoints.Count - 1, and the comment should say "last index" rather than "count". The start case keeps index 0, which is already correct.

The comment near GetLinkPoints also has the relationship backwards. Interpolation is measured along the stored points, as SetArticleMarkPoint stores them, and the result is projected onto the gap-adjusted path. I am only rewording that comment; no logic changes there. A test should drag the far end of a two-point link in add-line mode. It should assert that addIndex equals the last index and that this index refers to the new end point after the reversal.